Three collection loaders, by export-completed flag, by manifest id, and by completed flag plus success date, misbehave whenever the connection's SqlAccessType is anything other than DynamicSQL. In that mode they run the primary-key load text with parameters it does not filter on, so callers do not get the rows matching their filter. The loaders should return the same filtered rows whatever the access type. Code running against a stored-procedure-configured connection should not silently get the wrong manifests. The public method signatures must stay as they are.

Each of the three public loaders, LoadByExportManifestCompleted, LoadByIdManifest and LoadByExportManifestCompletedExportManifestSuccessDate, checks this.es.Connection.SqlAccessType. On DynamicSQL it calls the matching ...Dynamic method. Otherwise it calls a private ...StoredProcedure method. That private method builds an esParameters bag keyed by names such as "ExportManifestCompleted", "IdManifest" and "ExportManifestSuccessDate". It then calls Load(esQueryType.Text, this.es.spLoadByPrimaryKey, parms). The comment in the first one even says the parameter names must match what the SQL behind spLoadByPrimaryKey expects.

That is the problem. spLoadByPrimaryKey is the primary-key load, and as far as I can tell it filters on the key only. Binding a completion flag, a manifest id or a date to it by name cannot turn it into a filter on those columns. Depending on the provider, the call probably either fails because a parameter is unbound or unexpected, or returns rows that ignore the caller's filter. Either way the non-DynamicSQL path does not do what the method names promise. The DynamicSQL path already builds the correct WHERE clause.

I see two other fixes. I could write dedicated stored procedures or query text for each filter and point the private methods at them. That adds database objects and a second copy of each filter to keep in sync, and nothing in this class is set up to hold those names. I could also drop the branch and call the Dynamic methods straight from the public methods. That works, but it changes the visible shape of the generated-style pattern, and any subclass or later edit that expects the per-access-type split would lose its hook. The smallest correct change keeps the branch and the private ...StoredProcedure methods. Each private method simply delegates to its ...Dynamic counterpart with the same arguments. The esParameters construction and the Load(esQueryType.Text, ...) call go away. The public methods stay virtual with unchanged signatures.

Edge cases are mostly inherited from the dynamic path, which I am not touching. For the date overload the dynamic query applies whatever comparison it already uses on ExportManifestSuccessDate, and this path now behaves identically. For a manifest id with no rows, both paths now return the same false or empty result rather than whatever the key load did. The DynamicSQL branch itself is unchanged, so callers on that setting see no difference.

The XML summaries and inline comments need rewording. They currently say the public loaders go through "a dynamic query or the stored procedure", and that the private ones load "through the stored procedure". After this change both are false. The comments should say the query is dynamic whatever the access type, and explain why the stored-procedure branch delegates. Other Load* methods in this file or sibling collections probably follow the same template and bind filter parameters to spLoadByPrimaryKey. Those still need a look, but I am only fixing these three here.

A test should set the connection's SqlAccessType to a non-DynamicSQL value and call each loader against known data. It should assert that the loaded rows match the filter and equal what the DynamicSQL setting returns for the same arguments. That pins down that the flag, the id, and the flag-plus-date combination are all honoured. It should also confirm the DynamicSQL setting still returns the same rows as before.